In the credential store's save path, the dictionary holding the username and password is named `json`. It is not JSON yet; it becomes JSON only when serialized. The misleading name makes the save step harder to read. It should be renamed to describe what it holds, with no change in behaviour.

Today the save branch builds a Dictionary<string, string> with the username and password taken from the input and names it `json`. It passes that dictionary to serializer.Serialize, encodes the result as UTF-8, protects it with ProtectedData under the current user scope, writes it to a ".tmp" file, and then replaces or moves that file into place. The name `json` describes what the object turns into, not what it is, so a reader may think it is already serialized text. I am renaming it to `credentials`, which is accurate here. Renames like this elsewhere in the project, such as `profileName` to `options` and `value` to `previous` in the marketplace browser, follow the same idea.

This is a local rename only. The variable has two uses: its declaration and the Serialize call. Both must change together. The serialized keys, the protection call, the temp-file step and the `{}` output all stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing save round-trip test should keep passing without edits.